The saturation-limit drawing code in the DRC GUI casts `Saturation` to `int` at every use, even though it is already used as an integer. The casts add noise and suggest a conversion that never happens. Clean them up without changing what the chart draws.

The chart code builds `arrayList` from the `start` points. When the first point is clipped, it adds an edge point at X -124 with the first point's saturation. Where one end of a segment has zero saturation, it picks the other end's value into `int value`. When the last point's saturation is non-zero, it adds a closing point at X 12. Each of these reads wraps `Saturation` in `(int)`. The new `int value = ...` assignment compiles without a cast, which means `Saturation` must already be an integer type that converts to `int` implicitly. So the casts do nothing and only mislead readers about the type.

I drop the four casts and leave the zero checks, the -124 and 12 edge coordinates, and the loop logic alone, so the output stays identical. The same kind of redundant-cast cleanup is happening in the control console files. Where a cast to `double` sits in a division, such as `Fc / (SampleRate / 2)`, it still needs a check that the operands really are floating point, so integer division does not slip in. A test should pin down identical chart points in three cases: a clipped start, a segment with zero saturation at one end, and a non-zero final saturation.